Custom report sets and their pages are not formally linked in the reporting dataset. A page's reference to its set is just a loose column, so the dataset cannot navigate from a set to its pages or keep the two consistent. The set-to-pages link should be a real relation. A new set must still carry an id from the moment it is created, so pages can point to it straight away.

The dataset constructor adds the CustomReport and CustomReportDetail tables but declares no relation between them. That is why CustomReportDetail.customReportRefIdColumn has no enforced tie to CustomReport.idColumn. I want to add a named relation, "CustomReport_CustomReportDetail", from the set's id column to the detail's ref column. Today the id of a new set is assigned in a partial-class override of OnTableNewRow in the other file. That runs for every call to NewRow on the table, not only those made through NewCustomReportRow. It also hides the behaviour away from the table definition.

I'll move the id assignment into NewCustomReportRow itself: create the row, set row.id to an upper-cased new Guid, and return it. I'll drop the override and its now-unused System import from the partial file. The doc comment moves with it. The catch is that only callers going through NewCustomReportRow get an id. Any code calling NewRow directly on this table would now get a null id, so I still need to check those call sites. A test should check three things: NewCustomReportRow returns a non-empty upper-case id, two calls give different ids, and a detail row whose ref equals that id shows up as a child through the new relation.